In PlacementStage, the private flag that records whether the player is in the Nadir is called `secret`. The name says nothing about what it tracks. To see that it mirrors `MapHandler.inNadir`, a reader has to trace it through `Waiting`, the key scoping and `Current`. Rename it so its meaning is obvious where it is used, matching the map handler's own term and the "nadir" key scope. Behaviour must stay exactly as it is: the same keys, the same waiting and scoped states, and the same currency check.

The class keeps three pieces of state: the current stage, whether the expedition is active, and a bool named `secret`. The refresh method sets `secret` from `active && MapHandler.ExistsAndInitialized && Singleton<MapHandler>.Instance.inNadir`. `Waiting` uses it to exclude the Nadir, the scope string uses it to pick ".tfa.nadir" over the ordinal-and-kind form, and `Current` compares it against the live `inNadir` value. So the field always means "in the Nadir". The summary comment on `Waiting` already says "outside the Nadir", but the code reads `!secret`, which makes a reader stop and work it out.

I'll rename the field to `inNadir`. That echoes `MapHandler.inNadir` and the "nadir" literal in the key. I considered a name like `nadir`, but that clashes with the local `nadir` in the refresh method, which I want to keep as the freshly computed value. `inNadir` keeps the field and the local apart, so the early-return comparison `inNadir == nadir` still reads clearly. Inside `Current` the field sits next to `Singleton<MapHandler>.Instance.inNadir`, but member access keeps them apart, so nothing is ambiguous.

The field is private, so nothing else in the project can reference it and no other file needs touching. Every use must change together: the declaration, `Waiting`, the early-return guard, the assignment, the scope expression and `Current`. Behaviour does not change, so any test only needs to confirm that keys and states stay the same. For example, primary "p" at ordinal 2 of kind "Mesa" still gives "p.tfa.2.Mesa", the Nadir still gives "p.tfa.nadir", and `Waiting` is still false while in the Nadir with no stage set.